When a saved farm plot with a growing plant is loaded, the plant grows again once for every saved growth day. Its maturity and size then no longer match what was saved. A reloaded plot should show the plant exactly as it was when the game was saved.

Right now ActualizaCrecimientoGuardado handles states 3 and 4 by replanting the saved seed and then calling plantaCreciendo once for each DIASDECRECIMIENTO. Each of those calls advances madurezPlanta again. Since the saved madurezPlanta already contains that growth, a plant gets counted twice on every load. The existing farming test checks only that vegetal1 exists, that madurezPlanta is above 0.5, that the tilled ground is active and that no exceptions are thrown, so it never caught this. The fix is to stop replaying growth days and instead scale the plant to its saved maturity with CrecimientoInicialalPlantar. I don't want to reset madurezPlanta before replaying the loop, because that would lose any growth that doesn't map one-to-one to days. The comment in the loader about DIASDECRECIMIENTO being forced to 1 also needs rewording: the next CreceHuerto grows that plant, not the load itself.

The test should load a state-4 plot with 5 growth days and madurezPlanta of 1.2f. It should pin madurezPlanta at exactly 1.2 and the vegetal's y scale at 1.3 to three decimals, which is probably maturity plus the base scale CrecimientoInicialalPlantar applies. It should also check that the tilled ground is still active and that no exceptions are thrown.